When the tooltip is layered and shown without a fade-in, it can come up without its contents drawn. After a tooltip is popped up immediately, later tooltips no longer fade in as they should. Each layered update and each paint also leaks a bitmap, so GDI resources pile up while tooltips are in use. All three should be fixed.

When the tooltip is shown with `fadeIn` set, the code creates and starts the fade timer, and the fade path probably handles drawing the layered window. When `fadeIn` is false, nothing renders the layered content, so a layered tooltip appears without its image. I'll add an `else if (layered)` branch that calls `UpdateLayeredToolTip(this.location)`, so the non-fade path draws too. In the immediate-popup path, the code stops `delayTimer`, sets `location` and calls `ShowToolTip()`. I need to check where `fadeIn` gets cleared on the way there; it probably is, and never set back. Setting `this.fadeIn = true` after `ShowToolTip()` restores the default for later showings without changing the current one.

For the leaks, the bitmap in `UpdateLayeredToolTip` is never disposed, so I'll wrap it in a `using` around the existing graphics block. In the paint handler, `visibleBitmap` is drawn with `DrawImageUnscaled` and then dropped, so I'll dispose it right after that call. Tests should check that a non-faded layered tooltip shows its content, that the next tooltip fades in, and that GDI object counts stay flat over repeated showings.